Many of the generated object, event, journal and control files still carry large blocks of using directives for field namespaces they never reference, such as FieldDate, FieldMemo, FieldRow, FieldEnum, FieldFile and GalbeTec. This clutters the files, produces unused-import warnings and hides real dependencies. Only the imports that each file actually needs should remain.

This file imports a long list of BELLERIA.BLL field namespaces, FieldBase, FieldDate, FieldDateTime, GalbeTec, FieldEnum, FieldFile, FieldMemo and FieldRow, plus BELLERIA.BLL.Document.Module. As far as I can tell the code only uses types from FieldInt and FieldString, the Document and Document.Events namespaces, Common, Common.Types and Constants. The extra imports probably come from a generic template that emits every field namespace whether or not the object has such fields. I'm trimming them here and in the sibling PRIVONEX, QUAVEVIA, STDAccount, FDApplication and journal files. Fixing the template itself would be the deeper fix, but cleaning the files now removes the noise right away.

The risk is a removed namespace that still supplies an extension method, attribute or type referenced only by simple name. That would break the build instead of failing silently, so the check is that the whole solution compiles with no new errors and that the unused-using warnings for these files go away. Behaviour should not change at all.